Sync commands that other stations broadcast reach this station's listener, but the open screens never learn about them. A patient edited elsewhere does not refresh the people view, and a chat message sent to this user never shows up in the conversation. The patient the command refers to, which travels in the song field, is also not available on the received command as a number. When the program runs without a WPF application, as the tests do, received commands are silently dropped. Commands from other stations should update the screens, and this should work without a WPF host.

At present the receive loop in `ListenForSyncMessages` splits the datagram into its eight tab-separated fields and builds an IC. It then calls `Application.Current?.Dispatcher.Invoke` with `SyncData.Commands_interpreter`. There are two gaps. First, only the interpreter runs. `SyncData.UpdateInterpreter`, the part that raises the screens' events such as `UpdatePeopleVHandler` and `NewMessageReceived`, is never reached from the network, so other stations' changes stay invisible. Second, when `Application.Current` is Nothing the null-conditional skips the call and the command is lost. That makes the path impossible to drive from a test.

My plan is to record `SynchronizationContext.Current` in `StartUdpSyncListener`, which is expected to be called from the UI thread. The listener then hands each command to that context with `Send`. I prefer this to keeping the Dispatcher because a SynchronizationContext is what WPF installs on its UI thread anyway, and a test can substitute its own context that queues the callback. `CheckUIThread` is also moving to a SynchronizationContext check, which keeps the two consistent. If no context was captured, the listener runs the callback on its own thread rather than dropping it. `Send` is synchronous, so commands still reach the UI one at a time and in arrival order, and the listener waits while each one is handled.

Inside the callback, `UpdateInterpreter` runs only when `Commands_interpreter` returns True. My understanding is that True marks a command from another station, so a station does not re-raise its own updates. I should confirm that return value before relying on it. I also parse the song field into `misc2` with `Val`, because handlers need the patient id as a number. A non-numeric song simply gives 0. The song string itself stays as it is. Exceptions raised in the handed-on work land in the existing Catch and are logged while `Running` is True.

A test should start the listener under a queueing context with a free port and the loopback mask. It should send one command as one user, then run the queued callback as another user. It should assert that the people-update event carries the right `nRow` and `misc2`. A second case should check that a stored chat message addressed to the receiver raises `NewMessageReceived` with the sender, audience and row intact.